In EntryScript, the local variable that holds the random number used when building `nodeID` is named `ranysuff`, which is unclear to anyone reading it. It should get a name that says what it holds, so the ID-building code is easier to follow and maintain.

The code picks a prefix from `prefixarray` and a letter from `suffixarray`. It draws an integer with `Random.Range(100, 999)` and joins them into `nodeID` as prefix, a space, the number, then the suffix letter. The number sits in the middle of the ID, not at the end, so the name `ranysuff` is both hard to read and misleading. The intended meaning of the name is unclear, but it does not describe a plain random number.

This is a rename only. I'll call it `randomNumber`, which says exactly what the value is. I'm not renaming `prefixarray` or `suffixarray`, since those names are readable as they are. The variable is local to this block, so I only need to update its declaration and its one use in the `nodeID` expression. The range, the `ToString().ToUpper()` call and the concatenation order stay the same. A test isn't really needed, and the output should be identical, since nothing changes except the name.